The stone golem boss fight is hard to get through. The golem's simple attack never actually hurts the player. Once an attack ends, it can strike again at once instead of waiting for its attack rate. After the player dies, the boss trigger only re-arms in one of the two cases, so the fight cannot always be restarted. There is also no way back from the death screen other than an internal event. The wanted outcome: a landed strike costs the player health, attacks are spaced by the attack rate, the fight always resets after death, and the resurrection button on the death panel brings the player back so they can wake the golem again.

The golem test helper builds both blade damage triggers and leaves them enabled from the start. The main fight test only checks that the golem reaches ATTACKSIMPLE; it never checks that the player loses health. The old comment in EnemyStoneGolem's Update says attackTimer is never reset, so after FinDattack a golem in GUARDE goes back to ATTACKSIMPLE on its first frame. The death test also asserts that reveil.bc stays disabled after the respawn delay. That matches TriggerActivateGolem, which only restarts ReactiveBC when portailAmeActif is set.

The game code now gains an ApplyDamage animation event that hurts the player only when playerToucher is true. FinDattack now resets attackTimer. The trigger re-arms whether or not the portal is active, and the death panel's resurrection button calls a resurrection routine on GameManager. The test helper should therefore start with both damage triggers disabled, like a freshly spawned golem. That way a hit is only possible once ActiveDamageSimpleTrigger has run.

In the fight test I fire ActiveDamageSimpleTrigger and advance one frame, probably so the trigger overlap registers. Then I fire ApplyDamage and expect health to read 2. FinDattack picks its next state with Random.Range, so I seed Random with InitState(1) to make the branch repeatable. Probably that seed leads to GUARDE. The test then pins the spacing against attackRate, which the helper sets to 0.5. At 0.4 seconds the golem must still be in GUARDE, and 0.2 seconds later it must be in ATTACKSIMPLE. That catches a regression to the instant re-attack.

For the death test I turn portailAmeActif on. GameManager shows the resurrection child, which holds the button, in only one of its two death-panel branches. After 2.5 seconds reveil.bc is now expected to be enabled. Then I invoke the button's onClick, move the player into trigger t, and advance a frame. The guard golem should then be in EVEIL, showing that a resurrected player can start the fight again. The Niveau scaffolding has to add the text and button children under PanelResurrection so that GetChild(0).GetChild(1) resolves to a Button. JoueurTests should switch from the RegenHealth event to the same button path.